The loading code for the purchase activities (cumulative diamond, daily diamond and seven-day purchase) is hard to follow. Its locals are all named temp, tempData, tempData2 and tempData3, and the same names mean different things in each method: sometimes a raw JSON node, sometimes a parsed list. When reading or debugging these load paths it is easy to mix up which save list feeds which activity collection. I want the local names in the local-save load and the two JSON load methods to say what they hold, with no change to how anything loads or behaves.

Three methods restore purchase activity state. Load reads three lists from LocalSaveDataManager under the keys "SumDiamondActivityInfo", "DailyDiamondActivity" and "SevenDayPurchaseSaveData". It null-checks each one and pushes the entries into SumUpAcitvityList, DailyDiamondList and AllSevenDayDic. The method that takes JsonData pulls the "purchaseActivityData" node and parses its "SumUpDiamond" and "DailyDiamond" children. LoadSevenDayData does the same with the "purchaseSevenDaily" node and its "PurchaseSevenDaily" child. In every case each parsed entry is looked up by t.ID and refreshed.

The trouble is only the names. In Load, tempData, tempData2 and tempData3 are the three save lists, and inside the first two branches a second local called temp holds a fresh copy of the same list. In the JSON method, temp is the parent JsonData node while tempData and tempData2 are parsed lists. In LoadSevenDayData, temp is again a node and tempData a list. The same name changes meaning from method to method, and the numeric suffixes say nothing about which activity a list belongs to. That is how someone ends up pairing the daily list with the cumulative collection.

I will rename each local after its content and keep the type in the name. The save-manager results become sumUpSaveList, dailySaveList and sevenDaySaveList. The lists iterated inside the branches and the parsed JSON lists become sumUpList, dailyList and sevenDayList. The JsonData nodes become purchaseActivityData and sevenDayData, matching the keys they come from. I considered also folding the second LoadHeroDataList call in each Load branch into the list already loaded, since the seven-day branch already iterates its outer list directly. That would change how many times the save manager is read, though, and this change should stay a pure rename so it is trivially reviewable. Any cleanup of that duplication belongs in a separate, deliberate change.

Nothing else is touched: the storage keys, the JSON property names, the null checks, and the order of refreshes all stay exactly as they are. The existing comment about saved entries overwriting table state and about unknown IDs throwing KeyNotFoundException still describes the code accurately, so it stays. Lambda parameters remain t. No other file references these locals, so there are no callers to update.

On edge cases, because only identifiers change, every path behaves as before. A null list from the save manager still skips its branch. A null JSON node still skips parsing. An entry whose ID is missing from the dictionaries or lists still fails the same way. I do need to check that none of the new names collides with a field or property on the class. For example, a member named purchaseActivityData or dailyList would now be shadowed inside these methods, which would compile but could mislead readers later.

For verification, a test should load a fixed set of save data through Load, through the JsonData method and through LoadSevenDayData, then assert that each activity in SumUpAcitvityList, DailyDiamondList and AllSevenDayDic ends in the same state as before the rename. That mainly guards against accidentally swapping the daily and cumulative lists during the rename. Cases with null save lists and a null "purchaseActivityData" or "purchaseSevenDaily" node should also still leave the collections untouched.